In the quotes plug-in, saving a row writes its status text under the name "Input" instead of the chain input. On reload, that text comes back as the row's input, so the input is lost. Separately, cancelling an in-place edit keeps or drops rows based on whether they have status text, not on whether they have input. Both should depend on the chain input, so rows round-trip correctly and blank rows are cleaned up.

Serialize wraps myText in a NamedValue called "Input" and hands it to the formatter. The deserializing constructor then passes that value to init as the chain input. So after a round trip the row's input becomes whatever myText held, which is the status text, not the input. ShouldRemoveAfterIPE has the same mix-up. It removes a row after a canceled edit only when myText trims to empty. A row whose status was set but whose input is still blank survives, while a row with real input and no status text is thrown away.

The fix is to read myInput in both places and to update the comments to match. I'm leaving the name "Input" alone so the deserializing side needs no change. I still need to check that myInput is never null when these run, because Trim would throw. Tests should cover two cases. A serialize/deserialize round trip must keep the input. A canceled edit must remove a row with empty input and keep one with non-empty input, whatever the status text is.